Three server calls, SessionAlloc, SessionFree and GetServerInfo, create a LapiRequest for each call and never close it. Whether the call succeeds or fails, its underlying connection and resources are left for the garbage collector to clean up. Under sustained load, or when the server keeps failing, these leftovers pile up and can exhaust connections. Every request these three methods open should be closed reliably before the method returns, on both the success path and any exception path. What each method returns and which exceptions it rethrows must stay exactly as they are today.

SessionAlloc and GetServerInfo each build their parameters inside a try block. They create a LapiRequest there with DefaultEncoding and TimeZoneConverter, set its timeouts inside a ServerCallLimiter scope, send it and read the response assoc. A catch then inspects the exception and rethrows it (throw ex). SessionFree does the same work with no try at all. None of the three ever calls request.Close(), so the request's resources outlive the call, which is worst when Send or GetResponseAssoc throws.

The fix is a finally block that calls Close. In SessionAlloc and GetServerInfo the request is currently declared inside the try, so a finally cannot see it. I will hoist the declaration above the try, initialise it to null, and assign it where it is created now. The null check in the finally matters: CreateParameters, CreateServerInfoParameters or CreateLapiRequest itself can throw before any request exists. A using block would be tidier, but it depends on LapiRequest implementing IDisposable, which I'd still need to check. Close is the method I know exists, so I use it. I also keep the existing catch logic untouched, so the rethrow behaviour stays the same and the finally simply runs afterwards.

SessionFree creates its request outside any try. I will wrap the ServerCallLimiter block in try/finally and close the request there. No null check is needed, because the finally is only reached once the request was created. One edge case is that Close itself throws inside a finally and masks the original exception. I accept that risk rather than swallow errors, but it is worth confirming that Close is tolerant of an unsent or half-failed request. I should also check whether other methods in this class build LapiRequests the same way and leak them too.

Tests should use a fake or subclassed request, which is probably possible through the virtual CreateLapiRequest. They should assert that Close is called exactly once after a successful call, after Send throws, and after GetResponseAssoc throws. They should also check that a failure before the request exists does not cause a null dereference, and that the exception raised to the caller is unchanged.